In ThunderManager's exec coroutine, the value read into thunder_count at the start is never used, because the count is simply decremented afterwards. Also, the loop over targetBlockList names each element thunder, although it is a block being struck, not a thunder effect. This makes the coroutine misleading to read next to thunderIconObj and the thunder sound calls. I want the unused read gone and the loop variable renamed so it reads as the target block. Behaviour must stay exactly the same: the same effects, the same order and the same save-data changes.

Right now exec reads LAST_THUNDER_COUNT into a local thunder_count through SaveWrapper.getInt, then immediately calls SaveWrapper.decrementInt on the same key. Nothing later in the coroutine reads the local, so it is dead. The comment before the decrement says the use is spent before any effect plays, and that stays true without the read. Dropping it changes no save state, unless getInt has side effects. That seems unlikely for a getter, but I'll glance at SaveWrapper to confirm.

The foreach over targetBlockList calls its element thunder. Inside the loop that name is used for the Block component, the SpriteRenderer, position, gameObject, bc.animator.win, levelUp, common.record.incrementCollectionCount and bc.manager.updateBlockInfo. All of these operate on a block, and the surrounding code already uses "thunder" for the icon and the sound. Renaming to target removes that confusion. I prefer target over block because the loop already declares a local block for the Block component, so reusing that name would clash. A pure rename keeps the type of the element the same. That matters because incrementCollectionCount receives the element directly and position is read from it, so I won't touch how the list is typed or built.

Other files are getting the same kind of cleanup: collapsing declare-then-assign, dropping unused locals, and clarifying names. This file needs nothing beyond these edits. A test, or a manual playthrough, should confirm that one thunder use still lowers LAST_THUNDER_COUNT by exactly one before the animation. It should also confirm that each target block still shows the red particles, counts toward the collection, awards stones, fades out, and comes back as a yellow level 1 block with the level-up animation.